Saving a controller's settings does not work properly when the controller is reached through FPP. The first status query honours the FPP setting, but the follow-up queries for inputs, serial config, strings and IP details do not. Those follow-up queries may go to the wrong place, so the save can fail with result 2 or produce an incomplete settings file. Every query in the settings save should use the same FPP routing as the first one, so that saving works the same whether or not FPP sits in between.

The settings save starts with a query for ST, made through the short CallAPI form that takes `fpp` as its last argument. It then makes queries for IN, SC, SP and IP. Each of those passes "{}" where the ST call passes `fpp`, so they never carry the FPP flag. The existing comment already notes this mismatch. With `fpp` set, the first reply can come back fine while the later ones are not routed the same way. The IN, SC and SP replies are parsed and indexed without null checks, so a bad reply throws and lands in the catch that reports result 2.

The fix I want is for every query to pass `fpp`. Rather than mix two call shapes, I will use the full form for all five queries: query type, "{}" as the payload, the three numeric arguments at 0, and `fpp` last. That puts the payload and the flag in the same slots on every call and leaves no argument whose meaning depends on which overload gets picked. I still need to check that the full form with zeros and "{}" sends the same request for ST that the short form did. If it does not, the non-FPP path could change. I will also reword the comment so it no longer says only the first query passes `fpp`, while keeping its note that the later replies are not null-checked and end up in the catch.

The null handling and the way the settings string is built stay as they are. A test should stub CallAPI, record the arguments of each call, and check that all five queries (ST, IN, SC, SP, IP) get the same `fpp` value, for both true and false. It should also check that with `fpp` false the assembled settings string matches what the code produces today.